The default shift-down point and threshold percentages for a step (25% and 50%) are written as bare numbers in this controller's two step-building paths. The same defaults are repeated in several other files too. They should come from the one shared place that holds step defaults, so that changing a default is a single edit and the copies cannot drift apart.

In both step-building blocks, this controller sets shiftpoint to Util.GetPercentVal(1, 25) and threshold to Util.GetPercentVal(1, 50). The first block even carries a comment that restates those numbers. The other places that build step defaults repeat the same literals, and some also repeat 120 and 80 for the high and low torque limits. QxConstants already exists as the home for step defaults given as GetPercentVal percentages. It is the natural source, and better than adding a private constant here, which would just be one more copy. I use the shift-down default and threshold value already there, and I use the existing torque-limit names in the other files.

This controller only uses shift-down and threshold, so only those two calls change here. The comment that quotes 25% and 50% goes away, since the constants carry the meaning and a quoted number could go stale. The constant values must stay 25 and 50 so behaviour does not change. A test should check that GetPercentVal(1, …) still gives 0.25 and 0.5 for these two values. The QxConstants summary should also describe these defaults more generally now that many callers use them.